The wheel-splash particle effect flickers, and so does the velocity-aligned rotation in the companion script. Velocity comes from the Rigidbody's position change per rendered frame. Physics doesn't move the body every frame, so the computed speed jumps between zero and spikes. I want a steady velocity reading so emission and rotation follow how fast the vehicle is really moving.

Right now `Update` divides the change in `targetRigidbody.position` by `Time.deltaTime`. The Rigidbody position only changes when a physics step runs. On a frame with no step the delta is zero, so velocity reads zero. On a frame that follows one or more steps, the whole movement gets divided by a single frame's time. The result swings between zero and inflated values, and the emission and rotation logic fed by `velocity` jitters with it.

I'll count physics steps in `FixedUpdate` and measure in `Update` only when at least one step has happened. That measurement divides the position change by `fixedSteps * Time.fixedDeltaTime`, then resets the count and the stored position. A frame with no step reuses the last `measuredVelocity` rather than reporting zero. Several steps in one frame are handled by the multiplier. The same logic goes into the rotation script so both behave alike. Testing should check a steady reading at frame rates both above and below the physics rate.